Linking a Name as a contact for clients and suppliers behaves wrongly. For suppliers, the "already exists" check matches a contact of the same Name belonging to any supplier, not just the one being edited. Even after filling the slot from that match, it carries on as if no contact existed, so duplicates can appear. For clients, the existing-contact check never finds anything. The client's Contact1ID/Contact2ID slots also end up holding the Name's ID instead of the contact record's ID. Contact slots should point at the right contact record, and no duplicate contacts should be created.

In the client branch, when objContact.NameID is positive, result1 is hard-coded to 0 before it becomes objContact1.ID. The lookup of an existing contact therefore starts from nothing, and probably never matches. I'll set result1 from IsContactExists(intClientID, objContact.NameID, "Client") so the check is scoped to this client. Later in the client code, the Contact1ID or Contact2ID slot and the call to updateClientContact both use ContactNameID. That is a Name identifier, not a contact record ID, so the slot references the wrong table. Both should use objContact.ID, the same way the supplier path assigns objContact1.ID into Contact1ID.

In the supplier branch, result1 comes from RelateFunctions.GetID("Contact", "NameID", ...). That finds the first contact with that NameID anywhere, so another supplier's contact can be linked to this supplier. IsSupContactExists(intsupplierID, objContact.NameID) restricts the match to the current supplier. The existing comment says execution continues after the slot is filled and saved, so the code further down probably goes on to insert a fresh contact anyway. I'll add a return after the save/"Error" block. The reused contact then ends the operation, and I'll rewrite the comment to say so. A redundant GetID call inside the match block reassigns result1. I'm leaving it, since the return makes it harmless here.

Tests should cover these cases. A Name already a contact of a different supplier must get a new contact rather than reuse the other one. A Name already a contact of this supplier must fill slot 1 or 2 without creating another Contact row. A client contact slot must store the contact's ID, not the NameID. When the save fails, the "Error" message still shows and the method still returns.